The 2048-character cap on action creation reasons is written out as a bare literal in every drift calculator: system updates, update policies, time windows, apps, provisioning products, profiles and deployment parameters. Changing the limit means hunting down every copy, and it is easy to miss one so that calculators drift apart. The limit should live in one shared place that all calculators read.

In this calculator, the install-action path (both for a resource with no existing update and for one being re-issued because deployment parameters changed or the status is retriable) and `CreateStopTrackingAction` pass the reason string through `TruncateToMaxLength(2048, logger)` before it reaches `CreateInstallAction` or the `ResourceAction` constructor. The same literal 2048 appears in the other drift calculators. Nothing ties these numbers together, so a change to how long a stored reason may be could easily leave one path truncating at a different length from the rest.

I'll point each call at a single shared value, `MaxActionCreationReasonLength`, on the `ActionReasonMessages` utility class. Here I qualify it as `Utilities.ActionReasonMessages`. Some other files probably already import that namespace and can use the short name. Its value stays 2048, so behavior is unchanged. The generic overload `TruncateToMaxLength<T>` used in the apps and profile calculators takes the same constant. A test should assert that a reason longer than the limit comes out at exactly `MaxActionCreationReasonLength` characters. It should also check that a shorter reason, such as the fixed stop-tracking message, passes through untouched. A sweep should confirm that no drift calculator still uses a bare 2048.